The episode currently ends after three levels. A fourth level is wanted that shows off mechanics the first three never use: a cake made of four pieces that takes eight hits to clear, a teleporter pair that drops pieces past a gap in the board, and all five power-up items. The stage map should then list four stages, with the new one locked until earlier progress unlocks it. The star counter should reflect the larger total: "3/12" after three stars, where it shows "3/9" today.

Right now the script builds `root` with three `Level(...)` entries and then adjusts some data after construction, as it does for the icecream episode's `blockerMapData`. The new level follows the existing shape. It has a single `CRUSH_BLOCK` goal of 8 on block 71, and its blocker board is drawn with `Picture(9, ...)`. Most cells are 0, which the comment reads as dealt colours. Column 4 and its neighbours carry fixed blocks, with four blues under where the teleport will sit. Cells 0 in rows 4 and 5 of that column leave room for the no-cell gap.

The cake, teleports, item flags and multi-colour goal do not fit neatly into the `Level` call. So I set them afterwards on `root.levelData[3]`, indexing `mapData` as column × 9 + row, the same way the comment's coordinates read. The four cake cells go in columns 6 and 7 on the two bottom rows. I place 71 top right, 74 to its left, and 72 and 73 below, matching how the level editor lays a cake out. I set `allowMultiColor` on the goal so that hits on any piece, 71 through 74, count toward the 8. Layer value 3 at (4,4) and (4,5) makes those cells no-cells. An in-teleporter at (4,3) and an out-teleporter at (4,6) bridge the gap. I still need to check that this in/out orientation makes pieces fall the way I intend. `level4.item` gets a fresh `RNItem` with all five flags on and its own key.

Adding a level changes what the stage scene shows, so the play test needs updating. It should expect four stage colliders, with only the first two enabled and the new fourth stage disabled. The clear-info text should now read "3/12", which pins down that the star total scales with the level count.